The EF Core forest database context can reach the stand register's proposals in StandObjectTreatmentProposal, but it has no way to reach the treatment units' proposals. Those sit in the TreatmentProposal table that TreatmentProposalImporter and the proposal editor dialog work with. Code on the context needs to query and save those rows too, without confusing them with the stand register's proposals.

Today ForestDbContext maps TreatmentProposalEntity to StandObjectTreatmentProposal, keyed on StandObjectTreatmentProposalGuid. Nothing maps the TreatmentProposal table, so the treatment-unit proposals that TreatmentProposalImporter and TreatmentProposalEditorDialog use cannot be reached through EF. I could widen the existing entity, but it is a different table with a different key and columns. I'd rather have a separate entity class with the members the program reads and writes: TreatmentProposalGuid, TreatmentUnitGuid, TreatmentType, Year, and the nullable ThinningForm, ThinningIntensity and Species. I'd expose it as a TreatmentUnitProposals DbSet, next to TreatmentProposals so the two sit together, and map it with ToTable("TreatmentProposal") and TreatmentProposalGuid as the key.

The naming is the edge case. The entity called TreatmentProposalEntity does not point at the table called TreatmentProposal, so a comment on each mapping should say which proposals it holds. The column types probably need to be checked against the real schema. A test should round-trip a row through the context and confirm it lands in TreatmentProposal and not in StandObjectTreatmentProposal, with nullable thinning fields left null.